The sale order form's event wiring no longer matches the controls actually on the form. Several handlers point at control names the designer probably no longer declares, and one calls a lookup helper by an old name. The form likely fails to build. Where it does build, the modify menu, the sale price and discount calculator buttons, and the label beside the code field do nothing, and the mobile number box accepts letters. Every control on the form should again reach its intended handler, so order entry works as it did before the controls were renamed.

Each handler in this partial class binds through a Handles clause to a WithEvents control name. HandleDigitKeyPress blocks any key that is neither a digit nor a control key, and today it hangs off ItemQuantityTextBox. ShowItemPanel opens EditSaleOrderParticularsForm when it is not already visible and hangs off EditItemButton. OpenSaleDetailDialog and OpenDiscountDialog hang off SalePriceButton and DiscountButton. FocusRateField, which focuses CodeTextBox, hangs off CodeLabel. The Tab path calls LookupItemCode when CodeRadioButton is checked.

The cause is a naming mismatch between these clauses and the designer. The controls are probably now called MobileTextBox, ModifyMenuItem, SalePriceCalcButton, DiscountCalcButton and TaggingTextLabel, and the code lookup is probably now LoadProductByCode. I still need to confirm each of these against the designer and the helper's declaration. The related forms are getting the same treatment: sale return, debit note and credit note, plus the other SaleOrderForm partial, where AddItemClicked moves to AddButton. So I should keep the names consistent across all of them. I will rebind the handlers to the real controls rather than rename the controls back. The designer is the source of truth, and other partials already reference the new names.

Moving the digit filter to MobileTextBox changes behaviour. The quantity box loses its digit-only filter unless something else handles it. I need to check whether ItemQuantityTextBox still exists and whether it needs its own filtering, perhaps one that allows decimals. I will update the comment to say the filter is for the mobile number. FocusRateField's name does not match what it does, but I am leaving the name alone and only fixing its binding. In the Tab path, the lookup stays inside its empty Try/Catch, so a failed lookup still lets Tab move on.

A test should pin down four things. First, the project builds. Second, letters typed into the mobile box are rejected while digits and backspace pass. Third, the modify menu opens the particulars editor only when it is not already visible. Fourth, the sale price dialog opens only when ItemTextBox is non-blank and ClientTypeBox.SelectedIndex is 1, and the discount dialog only when both the item and the sale price are non-blank.